Deleting a document from the document tree does not always stick. FormMain writes the selected node's document to disk before the selection changes, so the file just deleted is written back. After a delete, the file should stay gone and the node should be removed from the tree.

Today the delete helper in the logic layer deletes the file (or the folder, with Directory.Delete recursive) first and removes the node from the tree after that. Removing the selected node makes the TreeView move its selection. That raises BeforeSelect, and FormMain's handler there writes the still-selected node's Document to disk. So the deleted document's .xml reappears. The drag-and-drop move in FormMain has the same ordering: it moves the file first and calls source.Remove() afterwards. I suspect that removal can also write the old file back at the start path, but that still needs checking.

The fix I prefer is to detach the node before touching the disk, both in DeleteTreeItem and in the move code. Guarding the BeforeSelect handler with a flag would also work, but a flag is more fragile. The test should build a real TreeView with two documents, select the first, and attach a BeforeSelect handler that writes the selected document the way FormMain does. It should then call DeleteTreeItem and assert that the .xml file is gone and only one child node remains.